Reading a skin file leaves the file open. When a skin is refused because it does not support the screen resolution, or a line fails to parse, or reading simply finishes, the reader is never closed. The handle stays held until garbage collection, so the skin file cannot be replaced, deleted or reopened in the meantime. Brightened and darkened skin bitmaps have a similar leak: both the loaded image and its altered copy are left undisposed. The file and the bitmaps should be released as soon as loading finishes, whether it succeeds or fails.

The skin reader opens the file, and a failure there is reported as "Error opening skinfile". The rest of the method then reads from `file` without closing it on any path. It can leave in several ways. It throws `ex` when the second line lacks the ">SUPPORTED_RESOLUTIONS:" marker. It throws "Chosen skin doesn't support your screen." when the resolution is refused or no matching `@begin` header is found. It returns from inside the `@end` handling once no further block exists. It rethrows `ex` from the catch around each entry line. None of these exits closes the reader, so the handle lingers until the garbage collector finalizes it.

Adding a `Close` call at each exit would be brittle. There are four or five exits, and one of them is buried inside a catch. Declaring the reader in a `using` at the point where it is opened would also tangle with the existing open-and-rethrow block. The simplest option is to wrap everything after the open in `using (file)`. That covers every throw and the early `return` with one `Dispose`. The parsing logic stays exactly as it is, including the line counting, the resolution check and the field splitting; only the indentation changes. The settings and language readers get the same treatment, since they have the same shape of an open, a guarded read loop and several exits.

The bitmap path handles names with a '#' suffix such as "D20" or "B05". It builds `new Bitmap(...)` from the path, passes it to `ControlBitmapExtensions.Darken` or `Brighten`, and wraps the result in another `new Bitmap`. That leaves two undisposed bitmaps on every load: the source and the altered one. Loading the source keeps its file locked. I want to put the source and the altered result in a single `using` statement and assign `tmpbitmap = new Bitmap(changed)` inside it. The copy is taken before either is disposed, so `tmpbitmap` owns its own pixels. I should check whether `Darken`/`Brighten` can ever hand back the same instance they were given. If so, disposing it twice is harmless, and the copy has already been made by then.

Edge cases: the `using` braces have to close after the inner block and after the loop. The early `return` inside the `@end` branch must still sit within the `using`, which it does once everything moves inward. The `if/else if` on `kindofchange[0]` keeps its single-statement bodies; each `using` is one statement. The plain branch that loads a bitmap without a suffix is unaffected.

Other callers of the skin class should not notice anything. The dictionaries it fills are unchanged, and `tmpbitmap` is an independent bitmap as before. It's worth a look at whatever later consumes `tmpbitmap`, to confirm nothing relied on the intermediate bitmaps staying alive. Nothing should, because only the copy is stored.

A test should pin down that the skin file is closed once `readFile` returns, and also when it throws because the resolution is refused. Opening the file for exclusive access, or deleting it, right after each call should succeed. Running the existing size theory with both a supported and an unsupported resolution covers both paths. For the settings and language readers, a read-write-read round trip on a temp file that is then deleted shows their handles are freed too. A brightened or darkened skin image should still load with the same dimensions after its source is disposed.